The Space-key handlers in scr_player's intro and ending sequences advance their state counters with verbose checked(x + 1) expressions. These read oddly next to ordinary C# and clutter code that is otherwise simple. I want every one of these step-forward counters (intro_state, intro2_state through intro5_state, end_noise_state, end_silence_state) written in plain, idiomatic form, so the logic is easier to read and maintain. Gameplay must not change. Each press of Space should still advance its sequence by one, and the existing threshold checks and resets to zero should behave exactly as they do today.

Each sequence in the player's update logic is gated by a flag compared to `flag` and by `Input.GetKeyDown(KeyCode.Space)`. When that holds, it bumps a state counter with `checked(x + 1)` and then tests the counter against a bound. For `intro_state` the test is `>= 5`. For `intro2_state` it is `>= 3`, combined with whether the phonograph's AudioSource is playing. For `intro3_state`, `intro4_state`, `intro5_state`, `end_noise_state` and `end_silence_state` it is `> 4`, which resets the counter to 0. The `checked` wrapper only changes behaviour if the counter would overflow an int. That cannot happen in practice, because most of these counters reset once they pass a small bound and all advance by one per keypress.

I'll replace each `checked(x + 1)` with `x++`. The post-increment is used as a standalone statement, so its result is discarded and the following comparison reads the incremented counter. Dropping `checked` turns overflow from an exception into silent wraparound, assuming the project compiles unchecked by default, which is probably the case but worth confirming. That difference is purely theoretical at these magnitudes. I considered `+= 1` or pulling the repeated pattern into a helper. A helper would mean touching the surrounding threshold and reset logic, which differs per sequence, and that goes beyond a readability cleanup. `++` is the smallest idiomatic form.

Nothing else needs changing. The conditions, bounds and reset branches stay identical. A test, or a manual playthrough, should pin down that one Space press advances each counter by exactly one. It should also confirm that `intro_state` reaching 5 still triggers the sound switch-off, that `intro2_state` reaching 3 still starts the phonograph, and that the counters with the `> 4` reset return to 0 on the fifth press.